When a quoted CSV value spans several lines and one of those lines is empty, reading the written table back with `ToSeparatedValues` does not return the original cell. Blank lines inside a quoted value should be kept as part of the value, so that multi-line CSV round-trips correctly.

When the search in `ToSeparatedValues` gets a zero-length end signal, a quoted value is still open. The parser then appends the rest of the line to `withNextSeparator`, takes the next line from `linesEnum`, adds `lineSeparator` and keeps searching in that line. It never checks whether that next line is empty. An empty line has nothing to search, so the search probably returns a result that ends or misreads the value instead of keeping it open. The blank line inside the quoted cell is then lost or splits the row.

I would rather not teach the search loop about empty input. At the point where the next line is fetched, I can skip empty lines, appending one `lineSeparator` for each, until a non-empty line comes or the input ends. Several blank lines in a row each add their own separator. If the input runs out, `hasNext` is false and the existing no-next-line path still applies, though I should check what that path does with the separators already appended. The test writes the cells "a\r\n\r\nb" and "c" with `CsvMultiLine`, splits the output on '\n', and checks that the first row parses back to the same cells.